The tag enums carry redundant prefixes and qualifiers (SdcFaultContext, SdcSalaryDeclarationFault, ResultProcessingExpectedAvailability, and so on), which makes model code noisy. Some names also no longer match the XML element they resolve to. Rename the tags to plain names that match the actual elements, and keep every model class reading the right elements.

This model class reads its FaultContext and FaultState children with SdcTag.SdcFaultContext and SdcTag.SdcFaultState. It accepts SdcTag.SdcSalaryDeclarationFault as its Sdc root and SdstTag.SystemException as its Sdst root. Once the enums drop the "Sdc" prefix, the child lookups become SdcTag.FaultContext and SdcTag.FaultState. The root tags need more care than a prefix strip. The Sdc root should be the element that the error class reaches through its FaultInformation property, which is SdcTag.FaultInformation. The Sdst root should be SdstTag.SalaryDeclarationFault rather than SystemException. That is a real change in what the class accepts, not just a rename.

The same renaming has to happen in every model class that uses these enums: notifications, fault state and context, delayed, processing, summary, job, user notification and substitution. Only the tag and version names change there; the reading logic stays as it is. The version checks that name V050200 and V40 have to move to the new version names too, so comparisons are worth a second look. A test should parse a fault document under both Sdc and Sdst roots. It should confirm that FaultContext and FaultState come back non-null and that a SystemException root is rejected.